Adding an English version to an existing product and then saving the product does not store a proper URL for the new version. The expected slug, such as "/assam-black-tea" from the English name, gets lost. Each new language version should keep its own URL after saving.

The Url property on the language-spec shell just forwards to ProduktLangSpec.Url in both directions. That getter loads a fresh copy by ID on every read. A new URL still has ID 0, so there is no copy to load. Anything written through the shell's Url, such as the slug built from Nazev, goes to a throwaway object or to nothing, and the save never sees it. Changing the entity's lazy getter would touch every caller. So I'll hold the Url in a private field on the shell, return that field from the getter, and have the setter write both the field and ProduktLangSpec.Url so the entity still gets the reference. The code that fills that field for existing rows and the save path in UpdateSmart probably need a look too.

The test starts from product 2 and creates the English language version with CreateLanguageVersionAndInsert for language 2. It sets Nazev to "Assam black tea" and calls UpdateSmart. It then reads the data back through a fresh login and checks that the single ProduktLangSpec for product 2 has the URL "/assam-black-tea".